Searching by focal length does nothing. In the metadata search criteria I can tick focal length, pick a comparison such as "more than", and type a value like 100 mm, but the results ignore it. Photos shot at 24 mm come back next to ones shot at 200 mm. I want the search to keep only images whose recorded focal length meets the comparison against the number I typed. Images that have no focal length recorded should not match when the criterion is on. Without this, there is no way to find telephoto or wide-angle shots in a large folder.

The metadata part of the search filter checks each enabled criterion in turn and returns false as soon as one fails. The search data can already carry a focal-length flag, value and comparison type through SetMetadataCriteria, next to exposure, flash and the others. From the behaviour, though, the filter probably never looks at them once they are stored, so an enabled focal-length criterion is dropped without any notice. The fix is one more block in that same chain, guarded by cmpFocalLength. It fails the file when metadata.ContainsTag(AppInfo.TagKey.FocalLength) is false, or when CompareNumbers on the tag's data against focalLength with focalLengthType returns false.

The point I need to be careful about is what the number means. Some neighbouring criteria may take a value picked from a list, where an index gets mapped to a real value before the comparison. Focal length is a free number typed by the user, so it has to be compared directly with no lookup. I'll add a comment saying so, so nobody later "fixes" it to match the others. I'm casting the tag data to double, and I still need to check how the metadata reader stores an Exif rational, so that the cast holds for focal lengths. A missing tag fails the file, which matches how I want an enabled criterion to behave on images without that data.

The test should use real files, not a mocked reader. I'll build a small JPEG by saving an 8×8 bitmap and inserting an APP1 Exif segment right after SOI. That segment holds a little-endian TIFF block whose IFD0 points to an Exif IFD with a single FocalLength rational of mm/1. I'll write two of them, at 24 and 200. Then I enable only focal length with More and 100, leave every other metadata criterion off, and assert that only tele.jpg comes back. The 8×8 beach.jpg from the earlier part of the test sits in the same folder. Running against that folder also confirms that a file with no focal-length tag is left out.